The task-job tests rebuild the same request URLs by hand in several places. The `sessionId`/`projectId=2`/`roleId=21` query string appears inline in one test that sends a raw POST, and another test repeats the full `GetBatchDocuments` request to read the document order. When the page context changes, each copy has to be edited separately, and a copy that is missed will quietly send a different request than the test helper does. The test helper should be the single place that builds these URLs and fetches the batch's document list, and every test should go through it.

The `Desk` helper in these tests builds a form with session, project, role, batch and task fields, and its `Post` method prefixes the action with a query string carrying `sessionId`, `projectId=2` and `roleId=21`, which is where the role is read from. That query string is built inside `Post`, and elsewhere in the helper only `LoadDocument` repeats it, followed by more parameters. One test, the CheckRules one, has to send a raw request through `Browser.Send` so it can assert on a `BadRequest` status. Because it can't use `Post`, it rebuilds the same interpolated URL by hand. Likewise, `BatchDocument` calls `GetBatchDocuments` and picks out a single item, and a test that needs the whole ordering writes its own local `Order` function around the same URL.

The cause is simple. The helper only offers complete operations, such as post-and-parse-JSON or find-one-document. It offers none of the pieces those operations are made from. Any test that needs a slightly different shape of request, like a raw response or the full list, has to copy the URL.

I'll split the helper into smaller pieces. A `Url(action)` method returns the action with the page's query string, and `Post` calls it. A `BatchDocuments()` method returns the `Result` array, and `BatchDocument(id)` filters it with `SingleOrDefault` as it does now. Then the CheckRules test passes `desk.Url("/Document/CheckRules")` to `Browser.Send`, and `Order` becomes a projection over `desk.BatchDocuments()`. I could instead add a `Send` overload on `Desk` that returns the raw response. That would be one more wrapper for a single caller, though, while exposing the URL keeps `Browser.Send`'s method and status semantics visible in the test. I'll also rename `Post`'s parameter from `url` to `action`, because it now passes through `Url`.

The behaviour must not change. `Url` must produce exactly the string `Post` builds today, with the same parameter order and the role still in the query string, or the role lookup could break. `BatchDocuments` must still index `["Result"]`, and `BatchDocument` must keep returning null for an id that isn't there. `LoadDocument` and the `GetSubtaskResult` call also build their own query strings, but their parameters differ (task, batch and document ids; a subtask id). I'll leave those alone rather than stretch `Url` to cover them.

Nothing outside this test class needs to change, since `Desk` is nested in it. Because this is a refactor of test code, the check is that the existing tests still pass unchanged. The CheckRules test must still get `BadRequest` when the form has no document, and the RecognizeDocuments test must still see the same order values before and after.